The organization test claims to show a department being built the way a player builds one, but it never touches the UI. It creates the room, facility and organization by calling the map and organization modules directly. So it would still pass if the build panel, the facility list or the room-dragging tool were broken. I want the test to drive the HUD the way a player does: open the build panel, pick the academic office, and drag a 2×2 room out on the ground with the mouse. It should then confirm that the resulting department occupies those four cells.

Today BuildADepartment starts a new game and checks that the president slot is filled. It then checks that organization id 2 is in UnlockOrganizationIds and fetches its template. After that it does by hand what the comment says OrganizationBuilder.StartBuild and ModifyAdd do: CreateNewRoomFromFacility, AddRoomPoints over cells (2,0,2) to (3,0,3), CreateNewFacility, CreateOrganizationFromTemplate, SetNewInstanceNumber and SetParent. Those calls only mirror the builder. Nothing checks that the real entry points wire up: the Build tab, the facility tab, the widget's button, the builder mode and the mouse drag. That is the gap I want closed.

I'll go through UI_Main.Instance. Tabs are TabTitle components, so I can find "Build" under MainButtonPanel and call OnPointerClick with a PointerEventData built on EventSystem.current. I do the same for "Tabs/FacilityTitle" under BuildPanel, waiting a couple of frames after each click. Next I collect the FacilityUIWidgets under "Tabs/FacilityTab" and select the one whose GenericData.templeteOrganization.Id is 2. Using Single means the test fails if the academic office is missing from the list or listed twice. That replaces the old unlock-list and template-lookup assertions with the thing the player actually sees. Invoking the widget's Button.onClick should switch GlobalToolsModule.instance.currentBuilderType to OrganizationBuilder, and I assert that. If this step fails, the cause is easiest to read from the facility's lackNecessaryBuilding, TryGetCanPlacedOrganization, buildFromTemplete and the builder type. So I print those to stderr just before the assertion, for diagnosis while I get this working.

The drag is the awkward part. In a headless run I probably can't move the pointer freely, but the map input reads the ground point under the cursor: worldMousePositionGround and mouseGridPositionGround. So rather than moving the mouse, I move the camera. The helper compares the cell's world position from TiledMapTransfrom.GridPosToworldPos with the ground point under the cursor. It shifts the CameraModule's main control transform by that difference on x and z, then waits 30 frames so the camera and input catch up. It stops once the grid cell matches and the horizontal distance is under 0.2, with a cap of 20 attempts so it can't hang.

With the cursor over (2,0,2) I press Mouse.current.leftButton, wait, pan to (3,0,3), release and wait again. The builder should then have produced the department. I read it from UITopSSM.OrganizationModePanel.curOrganization, assert it is not null, and assert that MapFacility.Room.Occupy has four cells, the 2×2 rectangle.

There are edge cases to keep in mind. The helper returns quietly when it runs out of attempts, so a failure to aim shows up only as a wrong Occupy count or a missing department, not at the pan itself. That is acceptable, but worth remembering when reading a failure. The aiming also depends on the camera's current angle, which is why it corrects again on each pass instead of computing one offset. The press and release need frames between them so the builder sees distinct start and end cells.

For now I'm narrowing this test to the build flow. The desk placement, director hiring and service-population checks come out of this method. The test also needs the EventSystems, InputSystem, UI, FrameworkNs.UINs, CameraNs, ProjectSchoolNs.UINs, Zennerix and Zennerix.Map.Object namespaces. What the test must pin down is this: the tab clicks reveal the office, the widget click enters organization-building mode, and a real corner-to-corner drag yields a department with exactly four cells.